In the web promotion control, the label that shows a message's Description is named userNameTextLabel. It has nothing to do with a user name, and the name misleads anyone reading or changing the layout. The label should be renamed to match what it displays, with no change to behaviour.

In this control a CustomFontLabel is built with start/centre alignment and white text. Its Text is bound to "Description", and the comment says it is bound rather than assigned so it follows the message's Description. The label is then the only child of a vertical StackLayout that uses StartAndExpand. The name userNameTextLabel is probably left over from a layout that once showed a user name. I am renaming it to descriptionLabel, after its binding path. Nothing else about the label changes.

The variable is local, so the rename only touches its declaration, the SetBinding call and the Children entry. No behaviour, binding path or layout option moves. The same cleanup in the theme code renames the unclear l2 to customLabel, and the font-builder write-back there stays as it is. A test is not worth much here. A quick check that the label still shows the bound Description is enough.